Hit testing a line segment against a rectangle or text shape goes wrong when the component is rotated inside a rotated axis. A short segment crossing the shape's edge can miss even though the shape is drawn right there. Hit tests should agree with where the shape is drawn, as snapping already does.

For FilledRectangle and Text, the line-segment hit test in ComponentGraphics brings the segment endpoints back into the shape's own frame. It undoes the axis rotation _f35fb_ first, around the reference point plus _f1167_ and _f1175_. It undoes the component rotation compRot second, around the reference point alone. The comment calls this the reverse of the order in which the rotations are applied. That is wrong. The component rotation is applied last, so it has to be removed first, before the axis rotation. As it stands, the _f35fb_ step rotates about a centre that is still in the component-rotated frame. When both angles are nonzero and the centres differ, the segment lands in the wrong place.

The fix is to swap the two blocks so compRot is undone first and the axis rotation second. I also correct the comment. Each block keeps its PrecisionFactor guard, so a zero angle still skips its step.

The existing test already checks the same rotated box through _f36a3_ and FindSnapPoint. I will add a HitTest case to it: a short LineSegmentD from drawn(20, -1) to drawn(20, 1), crossing the top edge. It must hit with the axis at 90 and the component rotation set up there.